Restarting from the pause/break panel keeps whatever task type was active before. The level is re-entered with that leftover state, so the replayed level can behave differently from a fresh start. A restart should begin the current level and house cleanly, as Quit already does.

In __OnCom1, the confirm handler treats Quit and Restart differently. Quit hides the panels, clears game state and sets the handle type back to HandleType.Nont. Restart hides PanelBreak, calls MainManager.Instance.RemoveAtAll() and then EnterGame with GetCurLevel() and GetCurHouseIndex(). It never resets the handle type. I don't think RemoveAtAll touches it, though I still need to check that. So the task type from the abandoned run carries into the new one.

The simplest fix is to call SetCurHandleType(HandleType.Nont) in the Restart branch after RemoveAtAll and before EnterGame. That puts Restart in the same clean state that Quit uses. I could fold the reset into RemoveAtAll instead, but that method probably has other callers that expect the type to survive, so I keep the change local. I also need to update the summary comment. A test should restart from a non-Nont type and check that the level is re-entered with the type back at Nont.